Cancelling a hospitalization referral from the list action builds the cancellation record separately from the referral form, which does the same thing in its own way. The two copies can drift apart. Both places should produce the same cancellation, prepared in one place, so behaviour stays consistent.

This action first checks that the selected referral has no cancellation yet. It then clones the referral and gets a CANCEL_HOSPITALIZATION_REFERRAL from the clone's apartment. It links the two both ways and sets CancellationSource to ByDirection. Only after that does it set DateCancel, then Users to LocalConfiguration.CurrentUser, and open the form. The referral form (HospitalizationReferalFormUZ) repeats the same steps inline and builds the entity by its string name rather than _Entity. So I'll make the form's construction an internal static NewCancellation(referral) on HospitalizationReferalFormUZ and call it from both places. The alternative is keeping two copies in sync by hand, and that is exactly how they drift.

The clone matters. If the user dismisses the form, the original referral stays untouched. Only when the form hands back a cancellation does the action set CancelFlag. DateCancel stays here because the form path does not set it in the helper. The same refactoring applies to hold-operation creation, through RouteToOperationFormNew.AddHold. A test should pin down that the returned cancellation links to a clone rather than the original referral, and that it carries ByDirection and the current user.